The boat shop has no reward past the existing level unlocks, so players who push beyond level 8 get nothing for it. Add a tenth boat that a run past level 8 unlocks. It should be listed as level-locked beforehand and report its own achievement once earned.

Today the skins screen lists the named boats (Classic, Speedy, Banana, Duck, Pirate) and four entries whose description is a "LEVEL" requirement. The highest level reward stops short of level 8, so the tenth slot has to come from a new skin definition, probably in the same table that drives the existing level-locked boats. The existing level-unlock path should award it rather than a special case in the result screen. That keeps the shop listing, the result-screen unlock and the achievement report consistent with the other boats. The new boat also needs its own achievement ID, entered wherever the other skin achievements are mapped.

In the ResultTests check, the shown list should now contain five "txt_desc: LEVEL" entries. To reach past level 8 quickly, I set Data.user_.speed_accel_ to 40 and call PerfectRun. I then wait for the game to reach eGameState.kResult and assert three things: skin_list holds 10 entries, the log contains the achievement unlock line for the tenth skin, and Host.ErrorCount stays at 0.